The delegates FilenameChangedEventHandler and VersionControlChangedEventHandler are declared, but their argument types are not defined anywhere, so nothing can raise or handle those events. The new main window presenter has to subscribe to the view's filename and version-control events and forward them, and it needs those argument types to exist.

This file declares the two delegates and the IMainWindow interface. Both delegates take argument types that are referenced but not defined. The new MainWindowPresenter subscribes to the view's FilenameChanged and VersionControlChanged events and re-exposes them through events of the same delegate types. Until the argument classes exist, probably nothing compiles. I'll define them here, next to the delegates, so everything that belongs to the window's event contract sits in one place.

Each class derives from EventArgs and holds a single read-only value with a private setter, assigned in the constructor. FilenameChangedEventArgs carries the chosen Filename string. VersionControlChangedEventArgs carries a bool Status. Handlers shouldn't be able to modify arguments that are passed along to other subscribers. I'm not switching to the generic EventHandler<T> because the delegates and the interface members already use these names. A test should check that each constructor keeps its value, including a null filename, and that a presenter handler receives exactly what the view raised.